Loading a URL category record by ID does not reliably fill the object. The CleanStatus column can come back from SQLite as an integer rather than a bool, and then the load fails. The record should load cleanly whatever form the stored flag takes. Loading should also only fill in the object's fields.

After the query, the loader copies row 0 into the object. It does this in two ways that cause trouble. First, it assigns the ID through the public ID property rather than the backing m_ID field. Whatever the setter does (probably more than a plain store) then runs in the middle of a load. Assigning m_ID directly keeps the load as pure field population. The sibling loaders for districts and clean titles have the same pattern, so they get the same fix. Second, CleanStatus is unboxed with a (bool) cast. SQLite usually hands back an Int64 for boolean-like columns, and unboxing that as bool throws an InvalidCastException. That lands in the catch and leaves the rest of the fields unset.

Convert.ToBoolean accepts a boxed long (nonzero is true) as well as a real bool, so the fix works whichever way the column was written. I keep the existing DBNull guard. The (long) casts on ID and LastScan stay as they are, because INTEGER columns already come back as Int64. A test should store CleanStatus as 1 and as 0 and check that the loaded value is true and false. It should also check that CategoryName and LastScan are still filled after the flag is read.